The platform tests keep fetching the player's transform by hand. Nearly every test declares its own local copy of `scene.player.transform`. Tests that build several platforms in a row must remember to re-read it after each rebuild, or they end up checking a player from an earlier scene. Elsewhere the full `scene.player.transform.position` chain is spelled out inline. I want the tests to reach the current player's transform the same way everywhere, always matching the scene just built. That makes the tests shorter and removes a way for a forgotten reassignment to silently check the wrong object.

Right now the `Platform(scale, start)` helper builds a fresh scene through `SceneBuilder.Level(start)`, stores it in the `scene` field, resets saves with `Play.FreshSaves()`, and returns a tile at the origin. It does nothing with the player. So each test that needs the player's position starts with `Transform player = scene.player.transform;`. The longer tests then repeat `player = scene.player.transform;` after every new `Platform` call: the seesaw, the swing, the dropping tile, the bouncing tile and the conveyor belt. A few later tests skip the local entirely and write `scene.player.transform.position` inline in their asserts.

The real hazard is the multi-platform test. Each `Platform` call replaces `scene` with a new level, so a `player` variable left over from the previous section points at a transform from a discarded scene. Today correctness depends on remembering the reassignment line every time. Forgetting it would not fail loudly; the test would read a position that no longer moves and could pass or fail for the wrong reason.

The player only exists once a scene exists, and the helper is where a scene comes into being. So I'll add a `player` field next to `scene` and assign it inside `Platform`, right after the scene is built. That ties the two fields together: whenever `scene` changes through the helper, `player` changes with it. I'll also update the helper's comment so readers know the field exists and what it holds. I considered a read-only property returning `scene.player.transform` on every access. It would also never go stale, but a field set alongside `scene` matches how `scene` itself is handled and reads naturally. Either works. I'll keep the field so the helper stays the one place that sets up test state.

Then I remove every local declaration and every mid-test reassignment. The inline `scene.player.transform.position` uses in the later asserts become `player.position`, so the file has one idiom. Places that touch other parts of the player stay as they are, such as `scene.player.gameOverReseter` and `scene.player.energy`, since they aren't the transform.

The edge case to check is whether every test that now reads `player` actually builds its scene through `Platform`. If some test assigned `scene` some other way, for example by calling `SceneBuilder.Level` directly, `player` would be null or left over from an earlier test, depending on how the runner creates test class instances. I need to look at the tests around the inline-replaced asserts: the pass/no-pass floor check, the press with the game-over reseter, and the camera-distance test. I need to confirm each reaches its scene through `Platform` before switching them. Timing is the other thing to watch. In tests that used to grab the transform after configuring the tile, the transform is now taken at scene creation instead. That is the same object, because configuring the tile does not replace the player.

No test expectations should change. The frame counts, asserted rotations, heights, the conveyor's 1.3 z position and the energy value all stay identical. The suite passing unchanged is the check that the refactor holds. What the tests pin down is that in the multi-section test, the later platforms (seesaw, swing, drop, bounce, conveyor) measure the player of the scene just built. The field assignment now guarantees that instead of the hand-written reassignments.